The diagnostic-event row still hard-codes layout numbers. It assumes exactly four alarm categories when placing its cells, gives the modification-indicator picture a fixed width, and cuts the event text at a literal length in three different places. If the category count or the dirty-column width changes, cells and the indicator no longer line up with the header and sibling rows, and the label text can be cut differently depending on how it was set. I want the row's layout and text truncation to follow the shared layout definitions and stay consistent on every path.

Right now the row places each alarm-category cell at the row width minus the cell width times (4 - i), minus `Constants.DirtyColumnWidth`. The `_Cells` array, however, is already sized from `Constants.AlarmCategoriesCount`, and `CreateCells` fills it for that many categories. So the loop bound and the placement formula come from different sources. With four categories they agree. With any other count the cells shift left or right of where the dirty column begins, and they can overlap it or leave a gap. Replacing the literal 4 with `AlarmCategoriesCount` makes the last cell end right where the dirty column starts, whatever the count.

The modification indicator `_PbAnyModifications` is sized with a width of 0x20. The cell placement already reserves `Constants.DirtyColumnWidth` for that column, so the picture should use the same constant. Otherwise changing the constant moves the cells but not the icon. The related header row sizes its own indicator with a literal 32 and needs the same fix so both stay aligned. Its `Location` of 0x2c0 stays a literal. With `DockStyle.Fill` inside `_PanelDirty` it probably has no effect, but it deserves a look rather than an assumption.

The label text is truncated to 30 characters in the constructor, in the text setter, and in `SetDiagnosticEventText`. These are three copies of one decision. I route all three through a single maximum-length value so a future adjustment can't leave one path behind. I keep the tooltips on the full text as they are, so nothing is lost when truncation kicks in. I'm not computing the length from the label's pixel width. `LocalizableString.Truncate` takes a character count, and switching to measurement would change behaviour beyond the scope of this cleanup.

A test should build a row and check that each cell's x position equals the row width minus the cell width times (`AlarmCategoriesCount` - i), minus `DirtyColumnWidth`. It should also check that the indicator width equals `DirtyColumnWidth`. A long event string should come out identically truncated whether set through the constructor, the setter, or `SetDiagnosticEventText`, while the tooltip holds the untruncated string.